The program-key send-mode selection dialog works only for the GartaLia plug-in, because it is tied to V4.2 device data. Plug-ins 176, 171 and 035 (IT5 Ph4.2, Icarus Ph1.0 and Deneb RENNEVO Ph1.0) need the same dialog, built on their own device data (V6.1.3, V6.5 and V7.1). For the IT5 and Deneb models, the dialog should also be able to work for a key on the second network (VLAN). In that case it should offer the send modes that network's settings allow. When a mode is picked, the key's scan/fax defaults should reflect whether the device is an A4 model.

Today the dialog imports the GartaLia library and names DataObjectV42 directly in three places: the stored device field, the EditProgramKey property type and the constructor parameter. FSelectMode_Load lists each entry of mySendModes for which myParameterInfo.IsEnableSendMode returns true. When the user confirms, the dialog writes the send group and send mode into EditProgramKey. It then calls Utility.CProgramKey.SetDefaultValue_ScanFax with only the key. Nothing here can serve another plug-in's data, and nothing knows about a second network.

I'll follow the pattern the sibling user controls already use. A conditional import block picks the plug-in library and aliases MfpData to the right data-object namespace, DataObjectV42 by default. Then every type reference goes through MfpData. This keeps a single source file compiled by four plug-ins. Copying the form per plug-in would let the copies drift apart. Sharing one base type across the data objects is not possible, because each version is its own namespace.

VLAN awareness comes in as an optional constructor argument that defaults to False, so existing GartaLia callers compile unchanged. I store it as a field. The choice of send-mode check moves into a small private helper. Under IT5PH42PLUGIN or DENEBRENNEVOPH10PLUGIN, when the flag is set, the helper asks myParameterInfo.IsEnableSendModeVLAN. Otherwise it falls through to the ordinary IsEnableSendMode. Icarus and GartaLia never compile the VLAN branch, so for them the flag is accepted but has no effect. That fits the group control, which only reads DeviceDataVLAN under the same two symbols. The load loop calls the helper instead of the parameter-info method directly. The radio-button construction, including checking the first button added, stays as it is.

The scan/fax default call also differs by plug-in. For IT5 and Deneb I pass myDeviceInfo.IsA4Device() as a second argument. The other builds keep the single-argument call. I need to confirm the overload exists with that signature in those plug-ins' Utility.CProgramKey. I also need to confirm that IsA4Device is defined on the V6.1.3 and V7.1 CDevice. The same goes for IsEnableSendModeVLAN on their CParameterInfo. Each plug-in's CParameterInfo, GetSendModeNameProgramKey and the GetSendGroup mapping also have to exist and behave alike, since this form relies on them unchanged.

Callers in the three new plug-ins have to construct the dialog with their MfpData.CDevice. Wherever a VLAN key is being edited, they should pass True. Those call sites still need a look, together with the project files that must define the right compilation symbol and include this source. The related address controls get the same treatment: the group control reading the VLAN group collection, and the fax and box mode controls taking the device or extra options.

A test should pin down several things. A GartaLia build behaves as before. An IT5 or Deneb dialog created with the VLAN flag lists exactly the modes IsEnableSendModeVLAN allows. Without the flag, it falls back to the ordinary check. Icarus ignores the flag. After OK, an A4 device gets A4-appropriate scan/fax defaults while a non-A4 one does not. An edge case to check is a device where no mode is enabled on the VLAN side. Then no radio button is added, so OK should not set the dialog result to OK.